Importing a motor icon that is already in the library, with the same four pictures (opening, opened, closing, closed), wrongly flags it as a duplicate. A re-import of an identical motor icon should be recognised as already present, so no duplicate question is raised.

When the duplicate check finds a library entry with all image states, it compares the imported file with the library file named by GetImageFileName(name, motor). For a motor, the file being imported is the opening picture. The library name probably points at the opened picture, so CheckImageEqual compares two different states. Those states are normally different images, so an identical icon never matches. A second path builds fname through GetFullImageNameFromInstance. For a motor, that probably yields the opened name, while this path needs the opening picture the import is given. So the mismatch appears in both places.

I am not changing GetImageFileName, because other code probably depends on which file it names. Instead I map the state name at the two comparison sites, and only when motor is set. Non-motor icons keep the plain name in both places. The test should write four states with distinct bytes, import the same opening file twice, and assert that mDuplicateGuiIcons stays empty.